Two of our backend test classes each define their own private copy of the same small file-writing helper. One is the backup tests and the other is the res-file synchronisation tests. The helper creates the folder, writes the text and then sets the file's last-write time. Because the two copies are duplicated, they can drift apart, and any new test that needs to seed a timestamped file has to copy the helper a third time. We want one shared way to do this, kept alongside the other common test-environment helpers, so both test classes behave identically.

Right now the backup test class and the synchronisation test class each carry a private static Write(path, text, time). The two bodies are the same three steps. Directory.CreateDirectory on the parent of the path, then File.WriteAllText, then File.SetLastWriteTime. Both suites lean on it heavily. The backup tests use it to seed res files, old .bak and .adbk dumps, and a kept copy under the target's res folder. The sync tests use it to lay out res and guest trees with deliberately older or newer timestamps. Those timestamps are what the code under test compares, so the helper's behaviour directly decides whether the tests mean anything.

The shared test environment class, TestEnv, already hosts the common setup the tests call, such as UseSqlite, UseMySql, Send and the service start. That makes it the natural home for this helper. I'll move it there as a public static Write with the same signature and the same body. Then I'll delete both private copies and point every call site at TestEnv.Write. I could leave one copy and have the other class call into it, but that would tie one test class to another. A base test class is also an option, but it is heavier than a single static method, and TestEnv is already where shared test plumbing lives.

The order of operations matters and has to stay the same. Setting the last-write time after writing the text is essential, because writing the text resets the timestamp. Creating the directory first covers nested paths like UserFace, Material, DataFile and the target's res folder, which don't exist before the test runs. Path.GetDirectoryName is always non-empty here because every call passes a combined path with a folder. The signature, argument order and parameter types stay the same, so each call site only gains the TestEnv prefix and behaves exactly as before.

No production code changes, and I'm not adding new tests for the helper itself. The existing tests exercise it thoroughly, and their assertions already depend on the written content and timestamps landing correctly. The check is that both suites compile against the shared helper and keep passing. I'll still need to look at whether any other test file defines a similar local helper that should switch over too.